The token generator tests include a success-path check that redeeming a code reaches the new-token handler. It pins the exact serialized request body, the endpoint and auth mode, and the token handed to the API client. To support it, the fake API client serializes every posted body with Newtonsoft and records several fields. That ties the test to serializer output and fake plumbing rather than to behaviour we rely on. Please drop this check and slim the fake down to what the remaining failure-path tests need. The suite should stay focused and easier to maintain.

Today RedeemedCodeReachesTheNewTokenHandler feeds a canned OK response through the fake IApiClient and drives the login via LoginAnswering with the state echoed back. It then asserts several things: the returned token, AccessTokenValue and RefreshTokenValue on the generator, the token pushed into the fake through SetTwitchAccessToken, the endpoint "twitch/redeemcode" with JwtAuthMode.AppToken, and a literal JSON string for the body. That body string comes from JsonConvert.SerializeObject inside FakeApi.PostJsonRawAsync. So the test depends on Newtonsoft's property order and formatting as much as on the generator, and FakeApi carries Body, Mode and TwitchToken only for this one test.

I plan to remove the test outright rather than rewrite it, for example by comparing a parsed object instead of a string. The remaining theory only covers failure messages ("Redeem code failed: BadRequest" and "Accesstoken is null cancel"). It needs the fake to return Answer and probably not much else. I keep Endpoint as a plain field because it costs nothing and may still be read there; I still need to check whether the theory uses it. SetTwitchAccessToken and ClearTwitchAccessToken become empty bodies, since nothing left reads the token. With no serialization in the fake, the Newtonsoft using goes away.

The same pruning is happening elsewhere in the test project. The SetSourceEnabled round trip in the backend tests and the fixed-drive scan-location check in the page rules tests go too. The summary comment on the page rules class has to stop mentioning the options page's scan locations. After this, the theory must still compile and pass against the slimmed fake. The error-collection assertions it makes should not depend on any of the removed fields, and that needs a look. The token-propagation path no longer has a dedicated test, so any later change there is unguarded.